Each wizard test class builds its own GeoPackage fixture by hand: it creates the output folder, deletes any old file, registers OGR, creates a layer, defines fields and writes features. It also borrows `OpenRows` and `Finish` through another test class, such as `Wizards8Tests.OpenRows`. The same twenty-odd lines are copied from class to class, and the classes depend on each other for no good reason. The Wizards9 tests should describe their one-polygon parcels fixture in a line or two. They should use the shared test helpers directly, and what they check must stay exactly the same.

Today `Wizards9Tests` keeps its own `Dir` copied from `ProgramTests.Dir`. Its `MakeGpkg` creates the folder, deletes `grid9.gpkg` if it exists, and calls `OGR.Ogr.RegisterAll`. It then creates a GPKG data source with a `parcels` polygon layer and an integer field `n`, and writes one feature: `POLYGON ((0 0,100 0,100 50,0 50,0 0))` with `n` set to 4. It also reaches into `Wizards8Tests` for `OpenRows` and `Finish`. Wizards18, 24 and 25 repeat the same pattern with small variations, and some of them borrow from `Wizards11Tests` instead.

The need is duplication and cross-class coupling, not a bug. Other test classes are moving to a shared `AddLayer` helper. It takes the file name, the layer name, the geometry type, a further argument that these classes all pass as 0, and a field spec like "n:Integer". It then takes rows written as WKT joined by `|` to the field values, and returns the GeoPackage path. So `Parcels` becomes that path with "\parcels" appended, as before. `OpenRows`, `Finish` and `Dir` are reachable without qualification wherever the helper lives, probably a shared base or module, so the local `Dir` goes away. I prefer this to keeping `MakeGpkg` and trimming it. A one-line spec states the fixture where the test reads it, and every class gets the same deletion and registration behaviour instead of its own copy.

There are edge cases I should confirm in the helper. `Wizards18Tests` calls it twice on the same `shapes18.gpkg` for two layers, so the helper must add a second layer without wiping the first. The old code deleted the file once, per run. In `Wizards24Tests` the row "POINT (1 1)|2.5" supplies only the first field, z, and leaves code unset, which matches the old code. For `Parcels`, the value 4 must land in `n` as an integer, not as a string.

The tests themselves should not change in meaning. `SamplingRowsOpenTheirWizards` still expects the five sampling wizard names. The tiles test still expects "errproc" from `Finish`, expects the wizard to be hidden, and expects no `tiles9.shp` in `Dir`. If those pass unchanged against the helper-built fixture, the helper produces the same layer the hand-written code did.